The order-details form declares its labels, number text boxes and the labr1 button with opaque type names such as A.c710b37dd32d4d934d064f5ab607ab7f9. Nobody reading the file can tell which control a field is, and that makes the form hard to maintain. The fields should be declared with the descriptive control type names already used elsewhere in the project: caption labels, number-separator text boxes and the shortcut button. The form must still build, look the same in the designer and behave exactly as it does now at runtime.

Several field declarations in this form use type names I can't read. labelPayment, labelInfoTotal1/2, labelInfoCom1/2/4, infoCom7 and labelDate are declared as A.c710b37dd32d4d934d064f5ab607ab7f9. txtTakhfif, txtTotal, txtExtey and txtOrderNumber are A.cdbb1c9d0b41597799c08b4c72ccfddf3. labr1 is A.c82143cc8f7474daf90254724e95ca80d. The rest of the project maps these names to A.CaptionLabel, A.NumberSeparatorTextBox and FentaTec.ShortcutButton. The button is the odd one out: its readable type lives in FentaTec, not A, so its declaration needs FentaTec.ShortcutButton and not a simple A. prefix swap.

Other forms go the alias route. Fsettings, for example, adds using lines that point the old names at the new types and leaves the field types alone. That is the least churn, but the fields would keep their unreadable names, which is exactly what bothers me here. This file already writes fully qualified A.-prefixed types in its declarations, so I'll name the real types directly. I'll keep the alias approach for files where the old names are spread through hand-written code.

The declarations aren't the only place the old names appear. InitializeComponent probably constructs these controls with new A.c710…() and similar. Each of those needs the same rename, or an alias at the top of this file, or the build breaks. I still need to check that part. Fields like txtNameCus and the DataGridView columns stay as they are. Behaviour shouldn't change, because only names are affected. A check should confirm that the project compiles, that the form opens in the designer, and that reflection on labr1, labelDate and txtTotal reports FentaTec.ShortcutButton, A.CaptionLabel and A.NumberSeparatorTextBox.